The driver download and install code relies on the helper namespace `A`, whose members (`CDB.I` and similar) have unclear names and purpose. Remove that dependency so the connection code is readable and builds on its own, while driver download and install behave as before.

In this file, the package download passes `A.CDB.I` as the last argument to `DownloadService.Instance.Downloads.Create`. `ResourceCopySync` gets the same value. Nothing here explains what that value is. The sibling files use it the same way in the `DriverDownloader`, `DeviceSoftwareLoader` and `CloudDriverInstallTask` constructors, and they also use `TWB.I` and `NWB.I`. I will pass `null` in this file, as the other files do, instead of wrapping or redefining the helper. A local replacement would keep the unclear dependency alive under another name. The trailing argument is probably optional, like the `null` that already sits before it in `ResourceCopySync`. I still need to check that `Create` and the `ResourceCopySync` constructor accept `null` there and do not dereference it.

The rest of this file stays as it is: the `DownloadOptions.FirstCache` option, the 0.8 progress limit, `TaskStep` values 3 and 4, and the `success` flow. In the other files, `using A;` has to go, `TWB.I` returns become `null`, and the `NWB.I` message becomes plain concatenation. A test should confirm that a driver package still downloads into `driverDir`, that the copy sync still runs, and that progress and error reporting are unchanged when the last argument is `null`.